A few outputs of the CFDI helper utilities are wrong. Stamping a factura whose CFDI namespace is the default, with no "cfdi:" prefix, does not give a file whose timbre can be read back. The QR text shows the total as "1160.000000" when it should be zero-padded to "0000001160.000000". The instEducativas complement element carries an embedded "<?xml" declaration. The tests need to pin the correct behaviour so these stamped documents and QR codes stay valid.

Today AddTimbre, when no Complemento exists, creates the node with an empty namespace, sets its prefix to "cfdi" afterwards, and then runs a text replace that turns every "Complemento" in the output into "cfdi:Complemento". That only works when the document already declares the cfdi prefix. A factura written with the default namespace (xmlns=) ends up with a Complemento that is not in the CFDI namespace, so Archivo2Timbre cannot find the stamp. The fix in the helper is to create the node directly in the CFDI namespace and drop the text replace. In the test I extend the existing AddTimbre case. I strip "cfdi:" from factura.xml, turn xmlns:cfdi= into xmlns=, stamp it with the same timbre, write it out, and assert that Archivo2Timbre returns "U-1". Reusing the copy-and-replace trick avoids needing a new fixture file.

The CodigoQr total is formatted with "00.000000" today, which gives "1160.000000" for 1160, and its decimal separator follows the current culture. The expected QR text changes to "0000001160.000000", ten integer digits and six decimals. The culture dependence probably needs fixing in the same spot, which still needs a look. The round trip through String2CBB and CBB2String stays in the test. For instEducativas, Serialize currently writes its XML declaration into the wrapper's InnerXml. So I add an assertion that the element's OuterXml does not contain "<?xml", alongside the existing namespace and attribute checks.